The code that builds the holiday summaries, the timesheet week range and the branch/region listing has a lot of redundant noise. Values that are already strings get converted to strings again, some calls chain a second `.ToString()` after `Convert.ToString`, a day index is copied into a second variable for no reason, and a day-of-week string is computed and never used. This makes the methods harder to read and review. Please tidy these spots up without changing what any caller receives: the same dictionary keys with the same values, and the same week ranges.

These methods assemble `Dictionary<string, object>` payloads for holidays, employees and branches, and work out timesheet week boundaries. In two places, in the branch that handles `CurrentDate` and the one that handles `vValue`, the result of `GetDayIndex` goes into `Day_Index` and is then copied straight into `DayIndex`. `Day_Index` is used for nothing else. I can assign `GetDayIndex(...)` to `DayIndex` directly, and `GetEndDateOfWeek` gets the same argument as before. The `AddDays(6)` lines that follow stay as they are. One branch derives the start from the end and the other derives the end from the start, which looks odd, but tidying is not the place to change date logic.

In the branch loop, `pLatitude` and `pLogitude` are built with `Convert.ToString(dr["..."]).ToString()`. The object overload of `Convert.ToString` never returns null, because `DBNull` and null both become an empty string. So the trailing `.ToString()` adds nothing, and dropping it keeps the value the same. After that, `pBranchCode`, `branchName` and `vRegion` go into `Getdic` with `.ToString()`. `branchName` and `vRegion` are declared as `string` from `dr[...].ToString()`, so the extra call only creates the chance of a null dereference without changing the value. I assume `pBranchCode` is also a string, but I should check its declaration above this block. I'll keep the `.ToString()` on `branchId` and `regionId`, since those are ints and callers probably expect strings there.

Inside the `foreach` over `db.Rows`, `StrDayOfWeek` is assigned from `DayDate.DayOfWeek` and then never read. Removing it has no effect. `DayDate` is still needed for whatever follows in the loop, so it stays.

The holiday dictionaries need the most care. `HolidayFrom` and `HolidayTo` are wrapped in `Convert.ToString` before going into `holidays` and `bookedHoliday`, and so are `EmpName` and `EmpCode` in `dicholidays`. Removing the wrapper is only harmless if those variables are already `string`. If any of them is a `DateTime` or an `object`, the dictionary would end up holding a boxed non-string. Serialized output would then change, for example a date format instead of the current string form, or null instead of an empty string for a null `object`. For a `string` argument, `Convert.ToString` just returns the same reference, null included, so plain strings behave the same. Before touching these I need to confirm the declarations of `HolidayFrom`, `HolidayTo`, `EmpName` and `EmpCode`. If any is not a string, I leave its conversion alone. I am deliberately leaving `Convert.ToString` on `HolidayHour`, `HolidayDay` and `EmpId`, and `(payrate).ToString()`, because those are probably numeric and the conversion actually matters there.

An alternative would be to normalise every dictionary entry through a helper, or switch the payloads to typed objects. That would change the shape of the JSON, or whatever consumes these dictionaries, and goes well beyond a readability cleanup. Nothing else in the file should need to change, and the keys and their order stay the same.

For tests, I'd compare the output dictionaries before and after on fixtures that include a null or `DBNull` latitude and longitude, which should still give empty strings. They should also include an employee with upcoming and booked holidays, checking that `FromDate`, `ToDate`, `EmpName` and `EmpCode` are still strings with identical text. Finally, a week-range check for both the `CurrentDate` and `vValue` paths on a few weekdays should confirm that `vStart_TimeSheet` and `vEnd_TimeSheet` are unchanged.